Opening another player's profile leaves the screen empty. The profile layer keeps its controls hidden until it is given that player's advance, and nothing ever gives it one. The profile should fill in with the player's data as the server reports it.

Right now the menu shows PlayerModelLayer, NavigationLayer and MoneyPanelLayer. OtherPlayerProfileLayer waits for ShowAdvance, so the profile never appears. I'll ask the server for the player's advance with the universal command "get_player_advance", passing user_id as "player_id". When the response arrives I decode it with MiniJSON_dortador. If it decodes to a dictionary, I build a PlayerAdvance from it and hand it to OtherPlayerProfileLayer.ShowAdvance with true. This follows the same callback pattern FriendsLayer uses for friend statuses.

There are two edge cases. If the server refuses or the response isn't a dictionary, the layer stays empty rather than showing stale or broken data. If the player has already left the menu by the time the response lands, I skip it by checking that current_menu is still this menu. Otherwise a late reply could fill in a profile nobody is looking at. I still need to check what the true argument to ShowAdvance means.

A test should pin down three things. A valid response shows the advance. A null or invalid response shows nothing. A response that arrives after navigating away is ignored.